The replay has two separate ways of marking a prefab so that its instances are recorded and recreated by resource name. The machine kinds' code keeps its own copy, which the Backhoe 428's Physics, CameraPivot and Lights pieces go through. That copy skips the replay code's guard for a resource that fails to load. Callers also register the dust and minimap prefabs by hand before marking them. Marking for replay should live in one place and behave the same for every machine.

Right now `Kinds` has its own `MarkForReplay(string)`. It loads the prefab and adds `ReplayIdentity` and a `RegistrableIdentity` with `RegistryType.Replay`, with no null check. The replay class has a private `MarkForReplay(string)` that does check whether `Resources.Load` returned null, plus an internal overload taking a GameObject that calls `Resources.Register` first. The Backhoe setup can't reach the private one, so it uses the Kinds copy. Two copies can drift apart, and one of them already has. I'll make the replay's one-argument version internal and point the backhoe loop at `Replay.MarkForReplay`. Then I'll delete the Kinds copy along with the `Registry` and `Replay` usings it needed, and drop "the replay" from the Kinds class comment.

In the same file, the dust loop and the minimap each call `Resources.Register` and then `MarkForReplay(name)` themselves. That pair is exactly what the two-argument overload does, so they should call it. Its comment mentions the engine's smoke, and I'll reword it to name the prefabs that aren't resources yet. Any other callers of `Kinds.MarkForReplay` still need checking, or they won't compile. A test should confirm three things: the backhoe's three pieces get `ReplayIdentity` with the right `prefabName` and the Replay registry type, the dust and minimap are still registered and marked, and a missing resource takes the replay's null-handling path instead of throwing.